The marketing workbench facade project does not compile. MktgWorkBenchFacadeClass is declared in two files without being combined. Several files also pull in namespaces that probably no longer resolve, or are not used. The project needs to build again without changing what callers see.

Right now this file declares MktgWorkBenchFacadeClass as a plain public class deriving from BaseFacade. Another file declares a class with the same name in the same namespace, and it is also plain. The compiler rejects the duplicate type. I could merge the two files or rename one class, but callers already use this type name. Marking both declarations partial keeps the name and the public surface unchanged and lets the compiler join the members. That only works if both parts agree on accessibility and base class, and they do: public, and BaseFacade. Members across the parts must not clash, so the duplicated field and helper in the other part go.

This file also has using directives for Common.Error, Common.Localization, Common.Exception, Common.Utilities and CommonFacadeExtension.Controls. These are probably unresolved or unused, so I drop them here. The sibling files get the same cleanup plus fixes for ref/out mismatches. The test that matters is a clean build of the project. After that, a check that the workbench methods behave the same.